The reason code management screen (101106) needs a regression test. When a user adds a reason code to a group and saves, that group's count in the group list should go up by one right away. When the user deletes the code and saves again, the count should go back down, and the row should be kept in PB_ReasonCodeManage with HIDE set to 1 rather than removed. The group list should also never offer group "C". Without a test, the counts can fall out of step with the codes and nobody notices.

The test class already drives screens through App.Open, App.Run, App.Field and App.Call. The notice test ends by checking that PB_Notice.HIDE is "1" after a delete. The reason code screen has no test like this. I want one that goes through the same steps a user does. It picks the "E" group in gvReasonList and loads its codes with FillReasonCode("E"). It adds a row in gvReasonCodeManage and checks that the new ReasonCodeManage already has CodeGroup "E". Then it sets a name and saves through barButton_onSaveEvent. I also check that m_CodeGroupList does not contain "C". That group is probably not meant for codes entered by hand, but the reason is unclear to me.

The group count lives in CodeNameValue.Value as a string. I parse it once before the add and then compare against before + 1 and before, as strings. That way the test checks that the same object in the list is updated after each save, not only the database. To focus the group, I look for the grid row whose object is the same instance as the list entry. This confirms the grid is bound to that list. It needs System.Collections.Generic for the List cast.

The delete only hides the row, so a "Test reason" row stays behind after every run. I delete any leftover row at the start so the test can run again. The final query checks HIDE for CodeGroup 'E' and CodeName 'Test reason'. If the production code does not yet keep the counts in sync or hide on delete, this test should fail until that code is fixed.